Switching the API client to Dev or Production still sends the login/authorization flow to the staging identity endpoint. The base API URL and the other hosts follow the selected environment, but the login URL always stays on staging. Users in Dev or Production therefore authenticate against the wrong identity server. The login authorize URL should follow the chosen environment, just like the API base URL does, so that sign-in works in every environment.

Right now the constructor defaults set `ApiLoginBaseUrl` to the staging authorize URL, and a comment there states that the environment switch never updates it. Each environment case sets `Environment`, `ApiBaseUrl`, `LearningApiBaseUrl`, `WebBaseUrl` and `CloudFrontHost`, but it never touches `ApiLoginBaseUrl`. As a result the value stays on staging for Dev and Production. The authorize path is `identity/connect/authorize` under the API host in staging, so I assume the same layout holds for the other hosts. The simplest fix that matches the existing style is to give each of the three cases its own full literal, the same way they already hardcode `ApiBaseUrl`. I could build the value from `ApiBaseUrl` plus the path instead, but that would break the pattern of explicit literals used everywhere else in the switch.

The staging default stays in the constructor, so code that never calls the switch keeps its current behavior. I also need to update the comment, because it would otherwise describe behavior that no longer exists. What still needs a look is any case besides Dev, Staging and Production, such as `None`. Those cases probably keep whatever value they had before, since I am only touching the three named cases. For tests, fetching the Dev config should assert the Dev authorize URL. Ideally there would be matching checks for Staging and Production too.